Each miner log reader describes its log source in its own terms, so the diagnosis cannot reliably tell a live log from a past or imported one. Use one shared notion of current, history and imported logs, so summaries and explanations always carry the right scope warning.

Right now `Summary` and the offline explanation in `LogDiagnosis` decide their scope sentence by comparing `snapshot.Kind` with `LogSourceKind.Current`. Meanwhile the vendor clients branch on their own members of `MinerLogKind`: `ControllerLog` for Antminer, and `Kernel` and `Error` for iPollo. Two vocabularies describe the same choice, so a snapshot's kind has to be translated somewhere before diagnosis, and a gap in that translation could put the "may already have cleared" wording on a historical log. I'm collapsing everything onto `MinerLogKind` with `Current`, `History` and `Imported`. I considered keeping a mapping layer, but it would just be more places for the two to drift.

In `LogDiagnosis` the fix is simply to compare against `MinerLogKind.Current`. Anything not current still gets the past/imported wording, and `History` and `Imported` share that wording, which is what I want. The clients change with it: Antminer picks log.cgi for `Current`, iPollo maps `Current` to dmesg and `History` to the error log, and Goldshell rejects `Imported`. Any leftover `LogSourceKind` references in the UI probably still need a look. A test should read a current log and check that the summary and the explanation come out right.